This report doesn't build against the newer iTextSharp library the application is moving to. The old names for the Letter page size, the table width, and the grey header-cell colour no longer exist there. The report should compile and produce the same PDF as before. Other report and label files need the same fix.

The report builds a Letter-size Document with 10-point margins. It makes a two-column table with 50/50 widths, sets its width to 100 with no border, and fills a centred header cell with a 192,192,192 grey. That code uses PageSize.LETTER, table.WidthPercentage and iTextSharp.text.Color. The newer iTextSharp exposes these as PageSize.Letter, Table.Width and BaseColor, so the build fails on exactly these three spots. I'll swap each one for its new name and keep the values: 10-point margins, width 100, and the same grey. That way the output shouldn't change.

I still need to confirm that Table.Width = 100 means a percentage in this library version and not absolute points. If it were points, the table would come out narrow. The other report and label files use some of the same calls and get the same edits for them. There isn't much logic to test here. A build, plus a rendered report that still spans the full page with a grey, centred header row, is the check that matters.